The blood pressure scatter chart plots readings differently depending on the saved blood-pressure unit setting. When that setting is anything other than the mmHg choice, all three groupings (by date, by time of day, by weekday) chart the readings as if they were kPa, so the plotted values do not match the stored readings. The pulse, which shares the chart, is affected as well. The chart should plot blood pressure the same, correct way whatever the unit setting is, while still showing the user's chosen unit name as its label.

Right now the chart-building routine reads My.Settings.SBPUnit and maps 32 to MPUnitEnum.mmHg and every other value to MPUnitEnum.kPa. That choice goes as the unit argument to ExeQuery on LinearTrend, LinearTrendByTime and LinearTrendByWeek. Separately it passes BP_Unit, the label from getUserSetting_Unit_Name(7). So the user's preference reaches the query twice, once as an enum and once as a display name. The rows come from setSource2BP, which takes the systolic, diastolic and pulse values straight from the record, and those are probably stored in mmHg. Telling the trend classes that the data is kPa when it is not probably makes them scale it wrongly. Pulse is in beats a minute, so it should not go through any pressure unit handling at all.

The simplest consistent fix is to pass MPUnitEnum.mmHg in all three cases and drop the local Unit variable and its comment. The unit argument then describes the readings as they are stored. BP_Unit keeps carrying the label the user picked. I would rather not add my own conversion to the values from setSource2BP, because the trend classes already take a unit and a label, and a second conversion here would be easy to apply twice. Whether those classes convert for display based on BP_Unit is something I still need to check in ExeQuery.

Other chart pages may pick their unit from settings in the same way and need a look. A test should set SBPUnit to a value other than 32 and check that every grouping plots the same systolic, diastolic and pulse values as it does with 32. The Case Else path should still return Nothing.